When a saved measurement order is loaded from XML into the real-time order table, the 地址 (address) and 检测次数 (check count) fields are not set the way the "增加>>" button sets them. Loaded rows should use the currently selected meter address and a check count of 0, matching rows added by hand.

Right now the load loop builds each new row with RealOrderTable.NewRow, leaves columns 0 and 1 at the new row's defaults, and copies columns 2 through 21 by position from the XML row. So 地址 and 检测次数 take whatever values were in the file, or the defaults if they sit in columns 0 or 1. A loaded order is tied to a meter address that was saved earlier, and a stale check count carries over. The 增加>> path instead uses the selected meter and starts counting at zero. I can't tell which position these two columns occupy, so setting them by name after the positional copy handles either case.

I considered skipping those columns inside the copy loop. But that relies on their index, and the loop already depends on column order in a fragile way. Assigning by name after the loop is simpler and makes the override obvious. I also update the comment about copying by position so it says these two fields are exceptions. CmbAddr.Text may be empty if no meter is selected. A test should load an XML file whose address and count differ from the current ones and check that each new row has CmbAddr's text and 0.